The CSV settings panel's public accessors have names that don't match what they do, and that misleads everyone who calls them. The method that disables the credentials group is named after an ISO certificate. The path text box is exposed as a file path, though it holds a folder. The domain box is exposed as a "network path". The remark-char helpers use cryptic parameter names. I want every name to describe what it actually sets or returns. Behaviour must not change. Callers in the settings controller, the wizard controller and the manager tests need to follow the new names.

Right now SetIsoCert(bool a) only forwards to ApplyCredentialsDisabled. The doc comment above it says disabling the credentials group also disables the read interval. So callers pass "disabled", yet the name suggests a certificate toggle. The settings controller calls it with !CsvFilePath().StartsWith("\\\\"), and its comment already admits the flag is true for local paths only.

CsvFilePath() and setSourceFilePath both read and write tbUrnPath. The controller fills that box with either getNetworkFolder() or getLocalFolder(), so the box holds a folder. getNetworkPath and setNetworkPath read and write tbDomain and are fed getNetworkFileDomain(). Inside ReadRemarkChar and ApplyRemarkChar, the locals mayContain and mC hide what they hold.

I will rename the public methods to SetCredentialsDisabled(bool disabled), CsvFolder/setCsvFolder and getDomain/setDomain. The locals become remarkText and remarkChar. A lighter option would be to keep the old names and just add comments, but the confusion sits at the call sites, so comments on the panel don't help. Wrapper aliases would leave two names for the same thing.

Because these are public members, every caller has to move with them. That means the settings controller (Init, validation, change detection), the CSV-with/without-header controllers' CsvFilePath property, the wizard controller that copies that property across, and the manager tests. I'll rename those controller properties to CsvFolder as well so the naming stays consistent from end to end. I still need to search the whole project for any other reference before building.

Logic stays identical. ReadRemarkChar still returns '\0' when the box is empty or the option is unchecked. ApplyRemarkChar still unchecks the box on '\0' and sets the enabled states itself.

The existing tests should pass unchanged apart from the new names. They should still confirm three things: gbCredentials is enabled for a "\\" share, the saved folder round-trips through CsvFolder(), and the comment char defaults to '\0'.